The panel property handlers call Init on each newly assigned, not-yet-initialised control part, passing its first two arguments by parameter name (isPublic, owner). That ties every caller to the exact parameter names of the current Init declaration, and those names already differ between control types elsewhere in the codebase. Renaming a parameter in a declaration then breaks callers, even though the arguments themselves are unchanged. I want these calls to keep working however those two parameters are named. Every control part should still be initialised exactly as now: not public, owned by the panel, and registered under its property name.

Each property-changed handler in this panel does the same thing. When e.NewValue is not null and does not report IsInited, it calls Init with isPublic set to false, owner set to this, and name set to a string literal matching the property, such as "LCKTIME_label", "CHK_item", "CRC" or "VIE_label". An instance that is already initialised is left alone, so it keeps its own owner and name. That guard and those strings are correct, and I intend to keep them exactly as they are.

The weak point is binding by name. A named argument only compiles while a parameter of that exact name exists on the method being called. The neighbouring panels show how loosely these names are used. One grid view passes the same leading false as Default, another panel as isDesign, and another passes its ident string by name. With names that inconsistent, any rename of an Init parameter breaks every caller that passes that parameter by name, even though the values and their order never change. I take that to be the reason these calls have to change.

I could rename the parameters on every Init declaration to match one agreed set instead. That would touch the base controls and every other caller, and it only postpones the same break until the next rename. Passing false and this by position relies on parameter order alone, and that order is the same in all the variants I can see: a flag, then the owner, then a name. I keep name: on the third argument. It is trailing, so it follows the positional ones legally, and it documents which literal is the registration name. Before relying on that, I still need to confirm that the Init these parts resolve to really declares a parameter called name. The panel in the other namespace dropped its ident label entirely, which suggests the name differs there.

Dropping the labels carries two risks. First, if any Init overload declares the owner before the flag, positional binding would quietly mismatch or fail to compile. Second, named arguments used to narrow overload resolution. With plain positional arguments, a call of (bool, this, name) could now bind to a different overload that was previously excluded by its parameter names. I need to check the Init overloads on the part types involved: PanelViewItem, the label types, and the value boxes. The types of this panel and of false mean an accidental swap would probably fail to compile rather than run wrongly, but I still want to verify it.

Every handler in this panel gets the same edit: the LCKTIME label and value, the item, label and value parts of CHK, CHKTITLE, CHKTIME, CHKPATH, CRC and NODESCOUNT, and the VIE item and label. The other panels and the grid-view columns that pass Default, isDesign or ident by name need the same treatment. Otherwise the next rename of a parameter still breaks them.

A test should assign a fresh, uninitialised part to one of these properties. It should then check that the part reports IsInited, that its owner is the panel, that it is not public, and that its registered name equals the property name. It should also assign a part that was initialised elsewhere and confirm that its original owner and name survive. Beyond that, the build succeeding after the Init parameter names change is itself the main check.